Comparing two agent property sets gives the wrong answer. Identical settings count as different, and settings that differ in DispatcherRecovery or RetrieveCompleteDispatcherList count as equal. Equality should hold only when both of those values match, so callers can trust the comparison.

Inside the try block of the AgentProperties comparison, hasOverlaps becomes true when DispatcherRecovery is not equal to the other object's value, or when RetrieveCompleteDispatcherList is not equal. hasOverlaps is probably what the method returns, so the condition is backwards. I don't want to negate the result at the end, because that would also flip the null case and the exception path. Instead I change the condition so that both values must be equal, joined with a logical and. A null argument still leaves hasOverlaps at its initial value, which I still need to check.

The test compares the agent with a fresh AgentProperties built from the team and an empty entity, which must be equal. It also compares the agent with one whose entity sets DispatcherRecovery to RETRY, which must not be equal. Together the two asserts pin down both directions of the fix.